The red/yellow accent stripe painting in the main window (`KyForm`) and the About dialog (`KyAbout`) uses cryptic brush names, `rb` and `ybr`, which are inconsistent with each other and hard to read. I'd like both paint handlers to use clear, matching names that say which colour each brush paints. What gets drawn must not change at all.

Both handlers create a `SolidBrush` from `Ky.Red` and another from `Ky.Yellow`, each in a `using var` declaration, and fill a thin band. `KyForm` fills a band 4 pixels high. It computes `wRed` as 62% of the stripe width and paints the yellow remainder exactly. `KyAbout` fills a band 3 pixels high on `sep`. Its yellow fill starts at the 62% point and passes the full width, and the comment says the overrun past the edge gets clipped. The only problem is readability. `rb` and `ybr` don't follow one pattern, and a reader has to look at the constructor to learn the colour. I'm renaming them to `redBrush` and `yellowBrush` in both places so the two handlers read the same.

I'm deliberately not pulling the two handlers into a shared helper. The sizes and the yellow-width calculations differ between them. Merging them would mean deciding which geometry is right, and that is a behavioural change outside this cleanup. For the same reason every coordinate, height, colour and the `using` disposal stays exactly as it is. Only the local names change. The names are local to each lambda, so nothing else in the project refers to them and no other edits are needed. No new test is really needed. If anything, a render comparison of both stripes before and after should come out pixel-identical.